When a customer contact is recorded to contact history, the history entry's ContactUid and DocNbr come out empty or default instead of carrying the contact's values. History records need these to identify which contact and document they refer to.

The code that builds mvCustContHistDto copies fields from contactDto one by one: Can, ContactCan, ContactType, Email, Fax, FirstName and so on. Two of those lines are self-assignments. They set mvCustContHistDto.ContactUid and mvCustContHistDto.DocNbr to themselves. So those two fields keep whatever the freshly built history DTO already held, probably null or default. It looks like a copy-paste slip where the source object was never changed to contactDto.

The fix is to read both values from contactDto, the same as the neighbouring fields. I don't see any reason to pull them from somewhere else. CreateTs stays as DateTime.Now, since it is set on purpose. I still need to check that contactDto's ContactUid and DocNbr have types that match the history DTO. A test should build a contact with a non-empty ContactUid and DocNbr, run the history path, and assert that the stored history entry holds those exact values.